The lookup tables for the HR employee screen (organizations, employee types, jobs, districts, provinces, communes, ethnicities, nationalities, religions, titles, genders, shifts and so on) are all loaded through one overloaded `AppendTable` call on `TableManager`. Its argument count alone decides whether it loads a localized code/name list, runs a raw SQL command, or loads by key column only, which makes call sites easy to misread and easy to point at the wrong path. Each call site should state plainly which loading path it uses, using the split `TableManager` API, while loading the same tables with the same keys and columns as today.

Today this business class fills its `DataSet` with reference lists in two places: the block that checks `DataSet.Tables.IndexOf(...) < 0` before loading each table, and `RefreshDm`, which reloads a subset unconditionally and keeps the returned tables in locals. Every load goes through `GARRERIAMain.TableManager.AppendTable`, and the calls fall into three shapes. Most pass a table name, key column and name column. The two `pr_hr_organization` and `Dm_TdGD` loads pass a fourth string, either the concatenated `strSql` or an empty string. `dm_quoctich` and `dm_tongiao` pass only the key column. The existing comment already flags that last difference as unusual.

The problem is that one name covers what are probably three different behaviours inside `TableManager`, chosen by which overload resolves. A reader of `AppendTable(DataSet, "Dm_TdGD", "tdgd_id", "tdgd_name", "")` cannot tell from the call whether the empty string means "no filter" or "empty command", or whether the three-argument form applies localization to the name column. `TableManager` now exposes separate entry points, and this file is one of many callers that need to move over. The other business classes are doing the same with their `FieldManager` calls, replacing `NewFieldInfo`, `GetFieldInfoByFieldName` and `CreateFieldInfo` with a common name.

I map the calls by shape, not by what I guess each table needs. That way each call keeps the overload it resolves to now. The three-argument key-plus-name calls become `LoadLocalizedTable`. The calls carrying a SQL string become `LoadTableByCommand`. The key-only calls for nationality and religion become `LoadTableByFilter`. I could re-decide per table which loader fits, for example giving nationality and religion a name column like the others. That would change what is queried, and this work is only meant to make the existing intent visible. I also leave the `TableDm_Organization` cache check alone, so the shared copy is still preferred and only the fallback load is renamed.

A few edge cases deserve care. `dm_Hr_ShiftCode` passes `ShiftCode` as both key and name. That keeps working only if the localized loader handles identical columns the way the old overload did, and I need to check that. `Dm_TdGD` still gets an empty command string, and its primary key is afterwards replaced with `order_number`. So the new command loader must still add the table under the name `Dm_TdGD`, or `DataSet.Tables["Dm_TdGD"]` comes back null. The `strSql` for `pr_hr_organization` is built from `items` with an ordering constraint described in the comment. That string passes through unchanged, so the command loader has to run it verbatim, as before.

`RefreshDm` assigns each result to a `var`. The new methods therefore need to return something compatible with what `AppendTable` returned, probably the loaded `DataTable`. If any of them returns void, those lines stop compiling. Other callers of `AppendTable` elsewhere in the project need the same mapping. I should search for any that remain, and decide whether the old overloads are removed or left as wrappers.

A test should pin down that, for a fresh `DataSet`, the loading block produces the same set of table names as before, with the same primary key columns: `order_number` for `Dm_TdGD`, and the passed key for the rest. It should check that a second pass loads nothing new because of the `IndexOf` guards. It should also check that the loads in `RefreshDm` return non-null tables for each list it reloads, including the key-only `dm_quoctich` and `dm_tongiao`.